When a workflow instance finishes, the approve and reject handlers change the document's status themselves, right after the shared post-approval handling has run. The status change should happen in one place only, so it cannot be applied twice or drift out of step between the two paths.

Both the approve and reject handlers call NoticeOrUpdateAfterApprove with the instance status and the instance detail. Then, still inside the session transaction and before CommitTransaction, each makes its own status call. The approve path calls DocumentTypeLogic.UpdateStausAfterAccept when the status is WFInstanceStatusType.Success. The reject path calls UpdateStausAfterReject when the status is Failed. The helper's name suggests it already does the post-completion update. If so, these extra calls repeat that work, and the document type logic may run twice inside one transaction. I still need to look inside NoticeOrUpdateAfterApprove to confirm it handles both Success and Failed before I drop the direct calls.

I prefer removing the two direct calls over moving the update out of the helper. Both handlers already share the helper, so keeping the status change there gives a single path. I should also check that no other caller relies on the direct calls.

Tests should pin down four things. A final approval sets the accepted status exactly once. A final rejection sets the rejected status. An intermediate approval leaves the status unchanged. A failure before commit rolls the status change back.